Tests that fake a taskbar under Xvfb each set the taskbar height, call the handler in a try block, and reset the height in a finally block. The reset restores a zero-height taskbar instead of the screen's actual previous working area. Callers should be unable to forget the cleanup, and the working area should always come back as it was.

Right now SetTaskbarHeight uses reflection to write the private workarea field of Screen.PrimaryScreen, making it the bounds minus nHeight. Each test then has to wrap its Recorder.Call in try/finally and call SetTaskbarHeight(0) to undo it. That works, but every caller repeats the same scaffolding, and a new test could easily leave the taskbar in place for whatever runs next. I want the helper to own the whole scope. It takes the height and an Action, sets the field, runs the action, and in a finally puts back the rectBounds it captured. A disposable scope object is the other option, but an Action fits the one-line calls these tests make.

Both the fullscreen-without-taskbar menu test and the PNG-of-working-area test become one-liners. Their assertions stay as they are, computing the expected size from GetSelectedScreenBounds minus 40. A test should check that the working area equals the bounds after WithTaskbar returns, including when the action throws.